String lookups across the client UI name their string table in several incompatible ways. This item and shop detail screen uses one scheme, while other screens use different enums or bare numbers for what is probably the same table. The result is hard to read, easy to get wrong, and likely to stop compiling as the older identifiers are retired. I want every string lookup on this screen expressed through the project's single shared string-category naming, with identical text on screen. That covers the area and type labels, count captions, weekday names, relation text and purchase caption.

Every call to StrMGR.GetString on this screen that names its table by enum currently picks it with STR_IDX.STR_IDX_15. That covers the area, title and type labels, the count postfix built from indexes 135 and 417, and the two weekday switches that map Global.WeekdayType to indexes 222 through 228. It also covers the RelationLabel text built from index 1011 plus 90, 91 or 248, and the purchase prefix from index 135. The screens changing alongside this one use StringType.INGAME, STRING_CATEGORY.SC_COMMAND, SC_PVP, SC_COMMON and STR_TABLE.DESC for the same purpose. Those are all being moved onto Category values such as OUTGAMEUI, OUTGAMEUI2 and INGAMEUI.

The problem is that several category enums describe one string storage. A reader cannot tell from STR_IDX_15 which table it means without looking it up. If the older enum is dropped as part of this consolidation, this file stops compiling. So I am replacing STR_IDX.STR_IDX_15 with Category.OUTGAMEUI at every call site here and leaving the numeric string indexes as they are. The name suggests table 15 is the out-of-game UI table, and the other screens map their general UI strings to OUTGAMEUI too. I still need to confirm in the Category definition that OUTGAMEUI resolves to the same table STR_IDX_15 did before relying on it.

One alternative is to pass the bare number instead, since the purchase caption already calls GetString(15, 24) with a literal. That repeats the readability problem, and it ties callers to a number rather than to a meaning. I am keeping the named category for the calls I touch. The literal 15 on the PurChaseLabel line takes a different overload. It deserves a look so that the same caption does not draw from two differently addressed tables. For now I am leaving it alone so this step stays a pure rename.

The risky spots are format strings. The postfix is itself passed to string.Format with a count, and the comment says index 135 is expected to contain a {0} placeholder. RelationLabel formats index 1011 with a second string. If the new category pointed at a different table, these calls would not just show the wrong words. They could throw on a missing or extra placeholder. The same goes for the weekday switch. A mismatch there would print the wrong day names in both the day list and the toast. I am leaving the existing handling of the material description, which avoids passing a single argument to String.Format, untouched.

Beyond this file, every remaining use of STR_IDX, StringType, STRING_CATEGORY and STR_TABLE needs the same conversion. Any using directives that only existed for the old enums can then go, as one of the sibling files already drops dalmeTra.DataCode. I should search the project for leftovers before considering the old identifiers removable.

A test should pin down that GetString(Category.OUTGAMEUI, n) returns exactly what the old category returned for every index used here: 648, 262, 248, 135, 417, 222 to 228, 1011, 90 and 91. It should also check that formatting the postfix with a sample count, and index 1011 with each relation word, succeeds without an exception. A quick pass through the item detail and daily-shop flows would confirm that the weekday names and the purchase caption render as before.